Across the SDK extension classes, many handler parameters and locals have meaningless or misleading names: single-letter `b` for strings, bools and longs; prefixed names like `mySetpoint` and `tempIcon`; and awkward type-derived names. This makes the callbacks hard to read and review. The request is to give them descriptive names that say what each value represents, without changing behaviour.

In this file the private callbacks all take a parameter called `b`, whatever its type. In `handleTimer` it is a string holding the countdown text, which goes into the button label, the `Label` property, or the "Countdown" and "Secondary" properties. In `handleValueChanged` it is a bool that is forwarded to `onValueChanged`. In `handleAutoClose` it is a long that is never used. In `handleFeedback` it is the feedback state that gets logged, passed to `Relay.setFeedback`, and used to cancel the auto-close timer when false. Calling all of these `b` hides what each one means. So I'll name them `countDown`, `value`, `value` and `state`. That matches the `countDown` name a sibling class already uses for the same timer text, and it matches the `state` and `value` names I'm adopting in the other handlers.

This is a rename only. Every use inside each method has to change with the parameter, so nothing is left pointing at the old name. The parameters are private and positional, and these methods are probably only wired up as delegates, so callers shouldn't be affected. Still, I'll build the project to confirm it. There's nothing new for a test to pin down. Existing behaviour tests for the labels, properties and feedback handling should pass unchanged.